A source file in the Cad.CyCore.Text namespace imports many namespaces it never uses, from the Forms, Visu design/controls/rendering, Solid and Math.Frames areas. These stale imports clutter the file and risk failed builds or name clashes. It should compile with only the imports it needs.

The file's using block pulls in Cad.CyGUI.Forms, Cad.CyVisu.Design, Cad.CyVisu.Controls, Cad.CyVisu.Rendering, Cad.CyMath.Frames and four Cad.CySolid sub-namespaces: Components, MeshAndFrame, ModelManagement and Primitives. As far as I can tell the text code uses none of them. Other files in this cleanup have the same kind of stale directives. One of them even has to qualify AxisType as Util.AxisType, which suggests the extra imports can make names ambiguous. Some of these namespaces may also no longer resolve. I could keep them and qualify every clashing name, or add aliases. But removing imports that serve no purpose is simpler and keeps the file honest about what it depends on.

I keep the parent namespaces, such as Cad.CyVisu, Cad.CySolid, Cad.CyMath and Cad.CyGUI, and drop only the sub-namespaces. The subtle case is extension methods. They bind through a using without the namespace name appearing anywhere in the code, so I still need to check that nothing silently loses one. The check is that the project builds with no new unresolved or ambiguous names, and that the text behaviour stays the same.